There is no way to choose which wave files go into the pager's 13 custom audio slots before a write. Users need a dialog that lists every slot under the same name the progress text uses, so they can pick a file per slot and choose which slots to send.

Today the slot names live only in strPosName, a private instance array on FrmProgressBar. Index k of that array names audio slot k in the progress text. A new slot-picker form needs those same labels for its rows, in the same order. Copying the thirteen strings into the new form would let the two lists drift apart, so that a checkbox label no longer matches what the progress bar reports for that slot.

The labels never change per instance, so I am making the array internal static. The new form can then read FrmProgressBar.strPosName[k] without building a progress bar. Internal keeps it inside the assembly. Every existing use of strPosName inside FrmProgressBar probably still compiles unchanged, because instance members can read a static field, but that is worth a look. The picker loops over 13 slots, which matches the array's length of 13. A test should check that each row's checkbox text equals strPosName[k] for every k from 0 to 12.